The siren upgrades manager is hard to read in a few places. The hint-panel calls for the Bread1Ingredients, Bar1PlatesNum, Fruitbin1/2/3 and sauces upgrade cases build their position vectors with clumsy integer-to-float casts. The previous-level lookup also goes through a throwaway local that exists only to fetch one property. I would like these spots tidied so the file reads like ordinary C#. The game must behave exactly as before: the same hints and texts, the same arrow sides and the same panel offsets. The point is only to make the code easier to maintain.

In the coroutine that shows upgrade hints, every case does the same three things. It points the tutorial arrow at an object, calls ShowPanelHint with a localized text, and passes a position from TutorialManager.GetPositionPanelHint. That position is built with new Vector3((float)0, (float)0, GetSizePanelHint().z + (float)100). The casts on integer literals are noise. A reader has to check that nothing odd is going on, and the result is the same as writing 0f, 0f and 100f. The line appears six times with only the hint key and the arrow side changing, so the clutter adds up.

Nothing is broken here. This is a readability cleanup. The literals 0 and 100 are exact in float, so (float)0 and 0f are the same constant. Adding 100f to the z of the panel size gives the same float result as adding (float)100. The z-offset logic, the arrow sides (Bot for bread, bar and sauces, Top for the fruitbins), the arrow distances (150 for bread, 200 elsewhere) and the trailing arguments true, true, 5f all stay as they are. Only the way the literals are spelled changes.

I also considered pulling the repeated vector into a helper, or merging the three near-identical fruitbin cases. The code invites it, because the Fruitbin1, Fruitbin2 and Fruitbin3 branches differ only in which field they point at. But that changes the shape of the switch and adds a new member. It also makes this step more than a mechanical tidy, and I want it easy to check by eye. So each call stays inline and I only clean up the literals. A later refactor can factor things out if someone wants it.

In the setup near the top, previous upgrades default to an empty dictionary. When currentLevel.Number - 1 is greater than zero, the code fetches the previous level from LevelsData and reads ObjectsUpgrades. The local Level variable is used once, right away, so I chain the call and assign the property directly. The guard stays the same, so level 1 still keeps the empty dictionary and never calls GetLevel with 0. One thing to watch: if ObjectsUpgrades can be null, previousUpgrades is overwritten with null in both forms, and the behaviour is the same before and after. I am not changing that here.

No other code needs to change. The signatures of ShowPanelHint, GetPositionPanelHint, GetSizePanelHint and GetLevel stay the same, and no call sites move. The sauces case still keeps its early break before setting the arrow. The switch on currentLevel.Number that follows the lookup is left alone.

For verification, a test should confirm the panel positions passed to GetPositionPanelHint are still zero on x and y, with z equal to the panel size z plus 100, for each upgrade key. It should also check the arrow side for each case matches what it was. For the lookup, one check should cover a level above 1, where previousUpgrades equals the prior level's ObjectsUpgrades. Another should cover level 1, where it stays an empty dictionary. Playing through levels that trigger each hint and comparing panel placement against the current build would catch any visual regression.